In the weapon firing code, the loops over `m_fireEffects` use the vague loop variable name `item`, and similar places elsewhere use `t` and `b`. That makes the code harder to read. Rename these so each one says what it holds, with no change in behaviour.

In the weapon's fire paths there are three spots that each iterate `m_fireEffects` with `foreach (var item ...)` and call `OnShoot()` on each entry. One of them, in first-person shooter mode, also aligns the entry's `transform.forward` with `BulletSpawnPoint.forward` before calling it. The name `item` reads like an inventory item, which is misleading in weapon code, so I'm renaming it to `effect` in all three loops. A broader refactor, such as pulling the repeated null-check-and-loop into a helper, would tidy more, but it changes the code's structure. I want this to stay a pure rename.

The same idea applies to the ricochet instance `t`, which becomes `effect`, and to the aim-bone loop variable `b`, which becomes `bone`. These are local, scoped renames, so nothing outside these blocks is affected. A compile check is enough, and firing behaviour, including the first-person orientation, stays exactly as it is.